The MRT stock ledger posting in this transaction reads its bin from TransBin and its rate from CRate. The other FMCG vouchers read the bin from the header's BinId and the rate from CaseRate. These postings should line up with them, so that MRT stock lands in the right bin at the right value.

Today the stock ledger mapping for rows whose PendingType equals MRT does three things. It takes case and piece output quantities, batch and rate from the body. It takes BinId from FCols.TransBin. It takes Rate from FCols.CRate. The related FMCG vouchers are being moved to FMCGCols.BinId and FMCGCols.CaseRate, replacing StorageBin, FIBinId, BranchId, Rate and FIRate. That leaves this screen as the odd one out. If TransBin or CRate are not filled on this screen's grids, MRT postings probably end up with no bin or a zero value.

The fix is to repoint those two column names, not to add any mapping logic. I keep RateTabName on Body, keep the condition, the output quantities and the TabId as they are, and update the comment so it says the bin comes from the header's BinId. One thing still needs a look: how the ledger resolves a header column when the tab name points at Body. A test should save an MRT row and check that the ledger entry carries the header bin and the body's CaseRate value. It should also check that non-MRT rows still post nothing.